Several UI test classes seed a checkpoint or an entrant for an event by writing the same raw SQL inserts again and again: a marco row plus its m2e link, or a veiculo, a concorrente and a participante row. The copies already differ in small ways, and a schema change would mean editing every one. I want these seeds to read as one short, named step in each test, with the SQL kept in one shared place, and with every test passing as it does today.

Right now each test that needs a checkpoint inserts a marco with a description and then an m2e row tying it to the event, category 3 and the stage, with a sort value and an active flag written as 0 or 1. Tests that need an entrant insert a fresh veiculo and concorrente under unique names, then a participante in category 3 with estado 2. In this file the participante insert lists its columns (provaid, categoriaid, veiculoid, concorrentid, estado). Another test file inserts the same row positionally, with no column list.

I'll add two static helpers next to Seed and OpenAt in the shared test base. One takes event, stage, name, sort and an active bool, and returns the marco id, because some tests go on to use it. The other seeds an active entrant for an event. The entrant helper uses the positional insert. That only holds if the participante columns come in that order. The other test probably shows they do, but I still need to check. The active flag becomes a bool instead of a literal 0 or 1, so I need to confirm the driver stores it the same way in the m2e column.

In this file the ordering test seeds M10 with sort 10 as inactive and M5 with sort 5 as active. That fixes the order of the two checkpoints, so I'll keep the call order as it is. Where a test never uses the returned id, I'll drop the variable. The tests themselves are the proof: their row counts, the listView3 ordering and the status text must come out unchanged.